The Association Properties form still gets its presenter through its own form-level extension call. The new tournament user controls already get theirs through the shared service locator. The form should get its presenter the same way, so every view uses one entry point. The form also carries a long tail of unused namespace imports, which add noise and needless coupling to unrelated areas such as bonding, dues, website, teams and reports. Both should be cleaned up without changing the form's behaviour.

In its constructor, AssociationProperties calls InitializeComponent and then this.GetPresenter<AssociationPropertiesPresenter>(). It stores the result in _presenter and assigns it to Presenter. After that it builds BindingView from bindingSource1, and the validation control is built from BindingView. The new controls in this work, such as SubstituteBowlerControl, TournamentAwardPrizesControl and TournamentSearchControl, all call ServiceLocator.GetPresenter<T>(this) instead. I want the form to resolve its presenter the same way so there is one way to ask for a presenter.

The change in the constructor is small: one line that passes this explicitly. The order has to stay as it is. The presenter is resolved after InitializeComponent, Presenter is assigned right after, and the binding control is still created before the validation control, as the existing comment says. I'll check that ServiceLocator.GetPresenter wires up the view the same way the extension method did. If the extension was only a thin wrapper, behaviour is identical. If the extension did anything extra, that needs a closer look. Whether the extension method is still used elsewhere also needs checking before anyone removes it. For this file I'm leaving it alone.

The file imports many namespaces it probably no longer uses: Bonding, Common, Dues, Helpers, report viewers, ReportsV2.Dues, Website, Teams, ListControl, Presenters.Events, Settings, ReportPresenters, ReportRuntime.Common, Forms.Fenrovan and Reporting.Entities. I'll drop them and rely on the compiler to catch any I got wrong. The form still needs FENROVAN.WinLABS.Common, which is probably where ServiceLocator lives given the new controls import it. A test should confirm that constructing the form yields a non-null Presenter of type AssociationPropertiesPresenter, with BindingView and the validation control built.